In the level-completion code, the local boolean `shorterPass` decides whether `ProgressManager.Instance.Save()` runs. Its name implies a shorter path, yet it is set on both branches that write progress. Rename it so the save condition reads plainly, with no change in behaviour.

After reading the current level index and `levelChallengeSatisfied`, the completion routine may write progress data in two places. One branch clears `goalSetCompleted` and stores `PlayerInventory.Instance.savedGridItemData` into `savedGrid`. The other sets `goalSetCompleted` to true and stores the same grid. Both branches set `shorterPass` to true, and the method later calls `ProgressManager.Instance.Save()` only if that flag is set. The flag means "something was written, so persist it." It says nothing about a shorter pass, and the name probably only fits the first branch's condition, if it fits anything.

I will rename it to `shouldSave` in all four places: the declaration, both assignments, and the final check. I am deliberately not merging the two branches or calling `Save()` inside each one, because that would change control flow in a pure clarity fix. A sibling grid item has a similarly vague `flag`, which becomes `activationLightMissing`. No test is needed for a rename beyond confirming that a level completes and saves exactly as before.